The game-type data access class has several related problems. Adding a new game type does not give the caller the new record's ID, so code that saves and then needs the ID has nothing to use. When the ID list passed in cleans down to nothing, the query built from it probably fails instead of matching no rows. Paging past page one gives wrong results whenever the list is sorted by something other than the ID. The update-by-field method also builds the ID value directly into the SQL text. All four should behave correctly and match the other data classes.

Right now the save method, on its insert branch, runs the insert through DbHelper.ExecuteSql and never reads anything back, so model.GameTypeID keeps whatever value it came in with. The update branch uses the same parameter array keyed on GameTypeID. If the method returns model.GameTypeID, as its siblings for UGroup and UserLog do, a new record returns a stale ID, probably 0. The fix I want is to append "select SCOPE_IDENTITY()" to the insert, run it with ExecuteScalar, and assign Convert.ToInt32 of the result back to model.GameTypeID. SCOPE_IDENTITY gives the identity from this scope only, so a trigger's insert won't leak in the way @@IDENTITY could. It comes back as a decimal, and Convert.ToInt32 handles that. I need to confirm DbHelper.ExecuteScalar exists with an overload that takes the parameter array.

The ID-list helper parses each comma-separated piece with int.Parse and joins them with commas. If the input has no parts, it returns an empty string. Callers probably drop that into an "in(...)" clause, and "in()" is a syntax error. Returning "0" keeps the SQL valid and matches nothing, because identity values start above zero. The same empty-to-default fallback is going into the UserLog helper. The UserInfo helper's fallback is "NULL" instead, since it builds names, not IDs.

UpDateGameType currently formats id straight into the where clause text with string.Format. I'll keep the caller-supplied set clause and column name as they are, because callers pass real SQL fragments there. The condition value will be bound as @id through a SqlParameter instead. This also fixes string IDs, which today would be emitted without quotes. I should check that ExecuteSql accepts a single SqlParameter, probably through a params array, and that System.Data.SqlClient is already imported here.

The two paging methods, one returning a reader and one a DataTable, are the more involved part. For pages after the first, they check whether orderid contains "desc" (LastIndexOf greater than 0). They then take rows whose GameTypeID is below the minimum, or above the maximum, of the top {1} IDs. That only works when the sort is exactly by GameTypeID. Sorting by OrderID, Num or AddDate gives pages that overlap or skip rows, and the "desc" check is a guess at direction. I'll replace both branches in each method with a single "GameTypeID not in (select top {1} GameTypeID ... same where and order)" query. It uses the same filter and order in the inner and outer select, so it is right for any sort. I assume paras has the layout shown in the UserLog version: page size, offset, where, order, IsDel.

Some edge cases. NOT IN goes wrong if the subquery yields a NULL, but GameTypeID is the key and won't be null. NOT IN can be slower on deep pages, which I accept for correctness at this table's probable size. If the order clause isn't unique, for example ties on OrderID, the inner and outer TOP could pick rows differently. That risk existed before too. If the insert fails, ExecuteScalar won't return a value to convert, so the exception surfaces as before. The same set of changes is going into UserLog, UserInfo, UGroup and the other data classes, so they stay consistent.

Tests should cover four things. Saving a new game type returns a positive ID and sets it on the model. Deleting or fetching with an empty or garbage ID string runs without error and touches nothing. Paging sorted by OrderID desc over several pages returns each row exactly once. UpDateGameType with an integer ID, and with a string ID, updates exactly the matching row.